In the cleaner view models, each Analize method declares a local variable named FileSize that has the same name as the FileSize property it finally sets. The method then needs this.FileSize to tell the two apart. This is easy to misread, and a slip could quietly assign the local to itself instead of updating the property. The shadowing should go away everywhere it occurs, and the behaviour of analysis should stay exactly as it is.

Right now every Analize override in these cleaner classes starts by declaring a local ByteSize called FileSize. It then clears the matching preview list where there is one, like PreviewTempCleanList, PreviewMinidumpsCleanList or PreviewErrorReportsCleanList. Inside Task.Run it fills the local from the CleanHelper preview call. After the await it writes the result back with this.FileSize = FileSize. The recycle bin one does the same thing, only without a list to clear. The browser cleaners for Firefox, Edge and Chrome follow the same pattern, except they initialise with new ByteSize(0) rather than new ByteSize().

The trouble is that the local hides the property. Only the explicit this. qualifier keeps the final assignment correct. If someone drops the this., they get a self-assignment and the property never updates.

The fix I want is to rename the local to camelCase fileSize. Then FileSize on its own always means the property, and the qualifier isn't needed. I could instead assign the property directly inside the lambda and drop the local. But that would raise property change notifications from a worker thread, which is probably a problem for the UI. So I'll keep the local and the single assignment after the await. I'll also leave the two different initialisers as they are, since the local is overwritten either way.

The change should touch every class that repeats this pattern, including the browser ones, so the naming stays consistent. A test could check that after Analize, FileSize matches what the corresponding CleanHelper preview returns.